Our game tests keep re-implementing the same two small readings. Some test classes define their own private helper to pick the "buttons:" line out of the screen dump, and the copies already differ: one takes the single matching line, another takes the first, and they match slightly different prefixes. The player's currency balance is read with a hand-written cast into the stored account in many places across several test classes. I want both readings to live in one place, on the test driver every test already uses, so they behave the same everywhere and new tests don't copy them again.

The tutorial tests currently have a static helper that takes a Play, splits its Screen() text on newlines, and returns the Single line starting with "buttons:", with no space after the colon. The caravan tests have a near copy that uses First and matches "buttons: " with the space. Caravan and store tests each also define a private Balance(currency) that casts Play.Account()["balance"][currency] to int. Elsewhere, including tutorial, tavern, Halloween and main popup tests, that cast is written inline with "gold" or "diamond". That makes at least two versions of each idea, and they have drifted.

The fix is to lift both onto Play. Buttons is about the live screen, so it belongs as an instance method next to Screen(), and every call site becomes game.Buttons(). Balance only reads the saved account file, which Account() already does statically, so it becomes a static method beside Account(), and call sites become Play.Balance("gold"). I could have used a shared static helper class, but Play is the object each test already holds. Adding methods there means no new type, and the calls read naturally. An extension method would also work, but it gives nothing an ordinary member doesn't when I own the class.

I need to pick one semantics for Buttons. I'm going with Single and the "buttons: " prefix with the trailing space. Single is stricter: if the screen dump ever prints two button lines, the test fails loudly instead of quietly checking the first one. The space in the prefix avoids matching some other label that merely begins with "buttons:". This tightens things for the caravan tests, which used First. If any caravan screen actually printed two such lines, those tests would now throw, so I should run them after the move. For the tutorial tests, the prefix gains a space. Their expectations all begin "buttons: ", so the line they match should be unchanged, but running them is the real check. Play needs a using for System.Linq for Single.

Balance keeps the exact same expression, an int cast on the account JSON node. It throws if the currency key is missing, and so did every copy. Nothing changes in behaviour there. It is only one definition now.

Every file that held a private copy has to drop it: the tutorial tests lose their Buttons, the caravan tests lose both helpers, and the store tests lose Balance. Each call site moves to the Play members. The inline casts in the tavern, Halloween, main popup and tutorial tests become Play.Balance calls. The store test comparing a tuple of gold and diamond keeps its shape, only with qualified calls. Other test files not yet touched may carry the same cast pattern and are worth a search, so the inline form doesn't keep coming back.

No new test is needed, since this is a pure test refactor. The existing assertions pin it down: the exact "buttons: Tavern" equalities, the StartsWith checks in the caravan tests, and the gold and diamond amounts must all still pass with the shared members. That confirms the stricter Single and the spaced prefix didn't change what any test sees.